The tests that read old-format saves each build the legacy save header by hand. The same five lines set the byte at position 17 to 15, the byte at position 26 to 2, and the body length at offset 22, and they are copied into more than one test. If the legacy format needs adjusting, every copy has to change in step, and a slip in one would quietly test the wrong thing. I want a single shared way in this test class to wrap a body in an old-save header, with the tests' behaviour unchanged.

Today two tests in RulesTests each build a 27-byte header by hand. One is the BinaryDataHelper round-trip test and the other is the later test that seeds the persistent "data" file before starting GameRun. Each sets header[17] to 15 and header[26] to 2, writes body.Length via BitConverter at offset 22, then concatenates the header and body and writes the result out. The two copies are identical, which is exactly the kind of duplication that drifts. The other test files are getting the same treatment right now: the adventure launch sequence is moving into GameRun as a shared helper, so this cleanup fits that pass.

I'll add a private static helper on the test class that takes the body bytes and returns the header followed by the body. Each test then writes whatever the helper returns to its own path. The path stays at the call site, so one test can keep writing to its temp path and the other to Application.persistentDataPath. Returning bytes rather than writing the file keeps the helper pure and usable for both. I considered putting it in GameRun next to the new adventure helper, but only this class needs it, so it stays local. A short comment will note that these bytes are the header of a serialized byte array, since the magic numbers are otherwise opaque.

The header layout, values and offsets must stay exactly as they are. BitConverter still writes the length in machine byte order. No new test is needed. The existing assertions already pin the behaviour: LoadFromBinaryToString unwraps to the JSON body, and the startup test loads the seeded save. Both should pass unchanged after the refactor.